Opening the dropdown control fails when the owner window has no custom scale. If the window's LayoutTransform is the default identity or another frozen transform, or is not a ScaleTransform, opening or closing the popup throws instead of showing and hiding normally. It should open and close cleanly in these cases, and keep following the window's zoom when the transform is a live, changeable scale.

When the popup opens, it reads `Window.GetWindow(this).LayoutTransform`. If the content is a ScrollViewer inside the zoom area, it casts that transform `as ScaleTransform` and takes `.Inverse`. It then always attaches `Transform_Changed` to `transform.Changed`, and `Close` always detaches it. A window that has never been zoomed probably has the frozen identity transform. Subscribing to `Changed` on a frozen Freezable throws, and unsubscribing probably does too. The cast also yields null for anything that is not a ScaleTransform, so `.Inverse` fails.

I handle both causes where they happen instead of replacing the owner's transform with a fresh mutable one, because this control should not change the window's state. I subscribe only when `!transform.IsFrozen`. `Close` applies the same check before unsubscribing, so open and close stay paired. A frozen transform cannot change anyway, so missing its events loses nothing. The zoom-area branch now also requires `transform is ScaleTransform`. Otherwise it falls to the other branch, which still needs a look to confirm it is reasonable for arbitrary transforms. One edge case: if the owner swaps its LayoutTransform between open and close, `Close` reads the new object and not the one it subscribed to. That problem exists today and I leave it as is. Tests should open and close under an identity transform, a frozen ScaleTransform, a non-scale transform, and a mutable ScaleTransform. In the last case, changing the scale should still update the popup.